The upgrade screen's item detail panel picks how to show an item's stats by comparing `itemType` against the old `ITEMTYPE` enum. Item-type values now come from the shared `PKGMETA` enum `ITEM_TYPE`, the same namespace that holds other shared definitions such as `COMPLET_TYPE`. This panel, and some other scripts, need to compare against those shared definitions so there is one source for item-type values. Heroes, mounts, weapons and pets should still each show their own ability values and ability labels after the switch.

Today the detail refresh switches on `PlayerUpgrade.Instance.ItemCurrentHanle.itemType` and compares it with `(int)ITEMTYPE.ITEM_TYPE_HERO`, `_HORSE`, `_WEAPON` and `_PET`. Each case casts the handle to `HeroItem`, `MountItem`, `WeaponItem` or `PetItem`, fills `abilityA` with health or attack points, works out the exp from `GetMaterialExp()`, and turns the matching ability-word objects on or off. The item-type values should come from `ITEM_TYPE` in the `PKGMETA` namespace, so this file has to point at that enum.

I'll keep the change small. I add `using PKGMETA;` at the top and change each case label to `ITEM_TYPE`, keeping the `(int)` cast because `itemType` is compared as an int. I leave the case bodies alone. I could fully qualify each label as `PKGMETA.ITEM_TYPE...` instead, but a using directive matches what the other scripts that need the namespace are getting, and it reads better across four cases. The member names are the same in both enums, so the labels barely change. One thing I still need to check is that each `ITEM_TYPE` member has the same numeric value the old enum had. If they differ, the switch compiles fine but sends items to the wrong branch, or to none, and the panel shows wrong or empty stats.

The new using could also cause name clashes with other types in `PKGMETA`, so I'll confirm the file still compiles cleanly. Whether `ITEMTYPE` still has other users elsewhere, and can be retired, is a separate question to look at. A test should open the detail view once each for a hero, a mount, a weapon and a pet. For each it should check that `abilityA` shows the right stat and that the right ability-word objects are active.